The file is cluttered with fully qualified type names such as System.Collections.Generic.Dictionary, System.Diagnostics.ProcessStartInfo, System.IO.Compression.ZipArchive, System.Drawing.Icon and System.Windows.Forms.Padding, written out in full at each use. Other types in the same file are used by short name, so the style is inconsistent and the long names make the process-running, archive-extraction and form-building code harder to scan. Clean up the naming so the file reads consistently, with no change at all to what the setup program does.

The file already imports System, System.Drawing, System.IO, System.Net, System.Reflection and System.Security.Cryptography, among others. Types from those namespaces are used by short name: Font, ContentAlignment, MemoryStream, Directory, Path, StringBuilder. Other types are spelled out in full at each use: the Dictionary in Result and in the JSON parsing, the Lists in CleanEnv and in the step that builds the install summary, ProcessStartInfo and Process in Run and in the code that opens the log in Explorer, and ZipArchive where the downloaded uv archive is unpacked. Nothing is broken. It is just noise, and uneven noise at that.

The fix I want is the plain one. I import System.Collections.Generic, System.Diagnostics and System.IO.Compression, then shorten every qualified use to its simple name. I could instead add aliases for a few types, or leave the qualified names where they appear once. Aliases add a layer a reader has to look up. Partial cleanup keeps the inconsistency this is meant to remove. Full namespace imports match how the rest of the file already works.

Two spots need care because the short name is also a member name on the form. Icon.ExtractAssociatedIcon sits inside a form class, and there Icon is also the form's Icon property, whose type is System.Drawing.Icon. Because the property's name and its type's name are the same and System.Drawing is imported, C# lets the static call resolve to the type. The assignment keeps its meaning. The Padding case is simpler. After new, the compiler looks for a type name, so new Padding(22, 0, 0, 0) finds System.Windows.Forms.Padding even though Control also has a Padding property. DockStyle and Application are already used unqualified, so System.Windows.Forms is probably imported; I'll confirm that at the top of the file.

The real risk in adding imports is ambiguity. System.Diagnostics, System.Collections.Generic and System.IO.Compression bring in many type names. If any of them matches a type this project declares, or a type from a namespace already imported, an unqualified use elsewhere in the file could stop compiling. An unqualified use could also quietly bind differently if it was going through a project type before. That still needs a look across the whole file, not just the lines I'm touching. The compiler catches true ambiguities. A silent rebinding is unlikely here, since the shortened names are all distinctive, but I'll check any short names near the new imports.

No other file has to change. Each rewritten reference names exactly the same type as before, so the compiled output should match. The Result.All dictionary, the environment cleaning in CleanEnv, the uv-specific variables set in Run, the checksum check and zip extraction, and the Explorer /select call for Work.Log all keep their logic untouched.

For tests, the main check is that the project still builds with no new errors or ambiguity warnings. Beyond that, the existing behaviour is what to pin down, and it should not move. The JSON line parsed in the result reader should still fill Ok and Said. Run should still return exit code and output with the environment filtered. The archive should still extract only after the hash matches. The form should still show its icon and its header padded from the left. A quick manual run of the setup window, plus one process launch through Run, would confirm that nothing shifted.